In the numeric input control's event handlers, local variables use vague names like "temp". One handler uses "temp" for a double, another for a string, in the same file. Readers have to work out each time what the variable holds. The locals should be renamed to say what they mean, with no change in behavior. This keeps the input validation logic easy to review and maintain.

The mouse-wheel handler parses TxtValue.Text with ToDoubleDef(0). It adds or subtracts one depending on the sign of e.Delta, then writes ValidateValue of the result back to the text box. The variable holding that number is called "temp". TxtValue_PreviewTextInput also uses "temp", but as a string that builds the prospective text: the part before SelectionStart, plus e.Text, plus the part after the selection. It parses that string with MinValue - 1 as the fallback and sets e.Handled when ValidateValue would change the value. The same name for two different kinds of thing is the readability problem. I'll call the wheel number "value" and the prospective string "newText". "value" is free in the wheel handler because its scope is separate from the "value" already declared in PreviewTextInput.

This is purely a rename, so the parsing defaults, the increment direction, the substring bounds and the Handled expression all stay exactly as they are. I'm leaving the redundant "? false : true" alone to keep the change mechanical. The same cleanup is going into the checkbox tracking code elsewhere, where "str" becomes "eventAction". No new tests are needed, but existing behavior checks should still pass. For example, typing "4" after "12.3" with DecimalDigit 1 is still rejected.